Dragging tabs can currently move the first "not in project" tab, or drop another tab in front of it. When that happens the tab headers and the project list fall out of step, because each project pairs with the tab after that first one. The first tab should stay first, reorders should keep the two lists paired, and the visible tab header list should update after a move.

Right now MoveTabItemTo only requires start and end to lie between 0 and the last index of _tabHeaderList. It moves the header either way. It moves the matching project only if both indices are above 0 and no larger than _projectList.Count. So a move to or from index 0 still reorders the headers but leaves _projectList alone, which breaks the pairing where project i-1 belongs to tab i. My fix is to raise the lower bound for both indices to 1 and ignore any move that touches the first tab. Clamping the index or letting only the header move are the alternatives, and both keep the mismatch alive.

Once index 0 is ruled out, I drop the inner guard and always move the project at start-1 to end-1. That is only correct if _projectList always has one entry fewer than _tabHeaderList, and I still need to confirm that this holds. The method already calls RefreshProjectFile. I also call RefreshTabHeaderList so the displayed headers update after a reorder. Tests should cover three things. A move involving index 0 changes nothing. A valid move reorders headers and projects together. Out-of-range indices are ignored.